The logging calls throughout the JMS management tool and the WCF EMS code no longer match the log level names the shared logging component now exposes. Every `LogManagement.WriteLine` call still passes the old mixed-case members, such as `LogLevel.Error` and `LogLevel.Information`. Against the current logging library these no longer resolve, so the configuration management tool does not build. The tool needs to compile again against the current logging API. Error handling, user-facing message boxes, rethrown exceptions and log message text must all behave exactly as they do today.

In this file, each catch block does the same things. In some blocks it first shows a `MessageBox` with the exception message. It then writes `exception.Message` and `exception.StackTrace`, or `ex1.ToString()`, to `LogManagement.WriteLine` at `LogLevel.Error` with the source "JMS Management Tool". Finally it rethrows, either as a fresh `Exception(ex.Message)` or wrapped as "Can't get SharePoint Web Application Information!". The logging enum these calls depend on is probably now upper-case (`ERROR`, `INFO`). That means `LogLevel.Error` is no longer a valid member and every such call site breaks the build.

The fix is to switch the level argument at each call site to `LogLevel.ERROR`. The other files touched in this effort need the same treatment, including the WCF EMS code that uses `LogLevel.Information`, which becomes `LogLevel.INFO`. One alternative is to add old-style aliases back into the enum so the existing callers compile unchanged. But that means two names for the same level, which invites drift. Following the library's naming directly is cleaner. Another alternative is to wrap `WriteLine` in a local helper, but that only hides the mismatch. I keep every argument other than the level exactly as it is. That includes the oddly spliced string "IndexFo throw new Exception(e.Message);rm-->getListOperationNames():", which is clearly a leftover typo. Fixing it would change log output, and that belongs in a separate change.

The ordering of the `MessageBox.Show`, the two log writes and the rethrow stays untouched, so behaviour for users is identical. I need to catch every occurrence in this file, including the nested catch inside the loop around line 141 and the `ex1` catch near line 280. A single leftover `LogLevel.Error` would still fail compilation. I also still need to check the remaining files in the solution that call `LogManagement.WriteLine`, and any other members of the enum that may have been renamed, such as a warning or debug level. A project-wide search for `LogLevel.` will confirm nothing old is left.

For verification, the main gate is that the whole solution builds cleanly. Beyond that, a test should force an exception through one of these catch paths and pin down three things. The log entry is recorded at the error level under "JMS Management Tool". The message text and stack trace are written unchanged. The rethrown exception still carries the original message, or the wrapped inner exception in the web-application lookup.